The commit test for the diagnostics editor wrapper only edits one database after a prior commit, so it cannot tell whether a second commit reports and keeps every database changed since the last commit. It should prove that edits to several databases between commits are all committed and reported together.

Today the test commits once, attaches mHost through SetCallbackInterface, edits only "Brake" and commits again. It checks that the host sees two SetModified calls and then "ChangesCommitted Brake", and that "Engine" still reads "<ecu>1</ecu>". That pins down that an untouched database is left alone and not reported, but not what happens when more than one database is edited in the same round. A wrapper that reported only the latest edit, or dropped an earlier one, could still pass.

I will also edit "Engine" to "<ecu>3</ecu>" before the second commit. The test should then expect "ChangesCommitted Brake,Engine" as a single call, with both names in that order and comma-separated, and "Engine" reading back the new value. The expected call list keeps exactly two SetModified entries even though two databases now change. I need to check against the wrapper how many SetModified calls it makes, and whether a host attached after the first commit sees one, and adjust the count if they differ. This is a test-only change. Nothing else should need to move.